Eight method signatures in this zone-mapping class still end with a "//CONVERTED" comment, and two of them also have trailing whitespace. The methods are GetMappingObject, vUnMapZone, vRemoveMapping, vMapZone, both overloads of vRemoveZoneEvents, vAddZoneEvents and vRemoveZoneMapping. The markers record a bookkeeping state that no longer means anything to someone reading the code. They clutter the signatures and suggest that the other methods are somehow unfinished. The signatures should read cleanly, with no change to names, parameters or behaviour. This matches the tidy-up happening elsewhere in the framework, such as clearer local names and test comments.

Several methods in this class carry a trailing "//CONVERTED" comment on the signature line. The list covers GetMappingObject, vUnMapZone, vRemoveMapping, vMapZone, the two vRemoveZoneEvents overloads, vAddZoneEvents and the private vRemoveZoneMapping. The marker tells a reader nothing about what a method does. The XML doc comments above several of them already describe the behaviour. One example is that vMapZone does nothing when the zone is already mapped. Another is that vRemoveZoneEvents(Guid) returns after the first removal because continuing the foreach would throw. So the marker is noise, and it hints at a distinction between methods that no longer matters.

I am only dropping the trailing comments. Two of the lines also carry trailing whitespace after the marker, so I strip that as well. Renaming the Hungarian-style methods and parameters, such as vMapZone and iPID, is tempting, since the same cleanup pass elsewhere renames locals like _srf and origionalIpAddress. I am leaving that alone here. Most of these are public members, and renaming them would ripple into callers that I would have to track down first. That belongs in a separate change. The signatures, access modifiers and bodies all stay exactly as they are.

The swallow-everything catch blocks and the early return in vRemoveZoneEvents stay as they are too. Changing error handling is out of scope for a comment cleanup. I should still search the file for any other "//CONVERTED" markers outside these hunks so the cleanup is complete. Other files in the project may carry the same marker and probably deserve the same treatment, but that needs a look rather than an assumption.

No test can meaningfully pin down a comment removal. The point to confirm is that the project still builds and that existing tests touching zone mapping still pass. That shows no signature was accidentally altered in the edit, for example by dropping a parameter along with the trailing comment.